In OptionIndexManage, quote snapshots passed to AppendQueue can be left sitting in the queue unprocessed. This happens when they arrive while a drain is already running, or when several callers append at the same moment. Every appended quote should eventually be drained, and only one drain should run at a time, so that option index updates are neither lost nor delayed until the next unrelated quote arrives.

Today AppendQueue enqueues the snapshot, checks the plain bool _updateWork, sets it and blocks on the Result of a UpdateOptionIndex work item queued on _fifoPool. The flag is then overwritten with that Result, which the existing comment says is always false. The check and the set are not atomic, so two concurrent callers can both see false and start two drains. Worse, a caller that arrives mid-drain sees true and returns. If its snapshot is enqueued after the drain loop's last emptiness check, nothing picks it up until some later append.

I'll guard the flag with a dedicated lock object and make AppendQueue loop. Under the lock it returns if a drain is running or the queue is empty; otherwise it claims the flag. It then runs the drain outside the lock and clears the flag in a finally block, so an exception from Result can't wedge it. After that it re-checks, so the caller that ran the drain picks up stragglers itself. I'm ignoring the returned value rather than trusting it to reset the flag. The caller still blocks on Result. A test should append from many threads with a slow UpdateOptionIndex and assert that every snapshot is processed and that drains never overlap.